Forms set up by FormInit are sized to a fixed 244x325. When this app runs on the desktop rather than the PDA, the window border is wider and any menu bar eats into the form's height, so screens show clipped or cramped. Screens should keep the same usable area as on the PDA.

FormInit gives every form a fixed outer size of 244x325 and places it at (0, -24), so the top 24 pixels sit above the screen. On the PDA that size yields a client area 240 pixels wide, and the menu bar sits apart at the foot of the screen, so it takes nothing from the form. On the desktop the border is thicker and the menu bar sits inside the window, so the same outer size leaves less room. Setting ClientSize directly would also work, but it would drop the 325 height that the layout was tuned around. I'd rather keep the existing Size and then correct it. I add the difference between 240 and the current ClientSize.Width to the width. Where frm.Menu is set, I add SystemInformation.MenuHeight to the height.

On the PDA, if the client is already 240 wide, the width correction adds nothing. The menu adjustment still applies whenever a form has a menu, though, so I need to check that this is intended there. Forms without a menu get no height change. Separately, the screens that switch among each other through their menus should hide, not close, when the window's close button is pressed, so the next switch can show them again. A test should check that a menu-bearing form ends up with a 240-pixel client width and a height raised by MenuHeight.